Several test classes each build their own "past the tutorial" save for city 1: a city entry with money and level, plus stage levels. The copies have drifted. Some set the guide step, the stage advance or the logout time, and others leave them out. Tests should share one consistent way to build such a save.

Today each test class builds the save in its own way. EconomyTests, WarningTests and WarehouseTests set GuideId to 6 and write stage entries that hold only "level". ManagerTests writes "advance" 1 but no guide step. PrestigeMapTurnTests has a private CityEntry helper. Only some of them set LastLogout. WarehouseTests even writes "experience" as an int 0, not 0.0. Because of these differences, a fix to one copy does not reach the others, and tests start from subtly different states. I want one public static helper on GameHarness that returns an Action<NewSaveData>. It should set GuideId 6, LastLogout now, city "1" and stage entries with both "level" and "advance" 1. Beside it I want CityEntry, which also allows a custom leave time for cases like city "2" two hours in the past.

Returning an Action lets tests pass it straight into the GameHarness constructor or WriteSave, or call it and then add more edits, as ManagerTests does for diamonds. ManagerTests also drops its explicit CurrentCity = "1", so I still need to check that the default save already uses city 1. Adding "advance" and LastLogout where they were missing may shift offline earnings or advance state. The existing economy and warehouse tests should confirm nothing changes.